When several threads ask a cell for its visible faces at once, a caller can sometimes get a list that is missing faces. The result is an incomplete or flickering surface. Concurrent callers should always receive the complete set of visible faces.

The visible-faces getter builds its cached list inside a lock on MyLockObject. It assigns the new, empty list to _VisibleFaces first, then adds each face whose neighbour (TopCell, BottomCell, NorthCell and so on) is null. The getter probably checks _VisibleFaces outside the lock before entering it. If so, a second thread can see the field as non-null while the first thread is still adding to it. That thread then returns a partly filled list, or enumerates it while it is being changed.

The fix is to build the list in a local variable and assign it to _VisibleFaces only once it is complete. That way a reader sees either no list or a whole one. I prefer this to taking the lock on every read because it keeps the cached read path cheap. The code that invalidates the cache still needs a look. A test should run the getter from many threads on a fresh cell and check that every caller gets the same full set of faces.